Several helpers in this extension class use local names, parameter names and constants that do not describe what they hold. The ordinal in GetValue is called `handler`. The generic Serialize parameter is called `productList`. The query-string separators are `c1` and `c2`. The split words in SplitString are `createmd`. This makes the helpers harder to read and review, and the Serialize parameter name looks wrong because the method takes any object. The code should be renamed so each name says what it is. Behaviour and public method signatures must not change, apart from the parameter name.

At present, GetValue<T> stores the result of GetOrdinal in a variable called `handler`. It uses that variable for IsDBNull and GetValue. The variable is a column ordinal, not a handler of any kind. Serialize<T> names its argument `productList`, and the XML doc comment uses the same name. The method serialises any T through DataContractJsonSerializer, so this name is probably left over from one caller and misleads everyone else. GetRequestString appends `c1` between pairs and `c2` between key and value, so a reader has to look up the declaration to learn these are '&' and '='. SplitString splits on CR, LF, tab and space and collects the pieces in `createmd`. That name is unclear and says nothing about holding words.

The fix is renaming only. I'll call the ordinal `ordinal`, the Serialize argument `value` (updating the param doc tag to match), the constants PairSeparator and KeyValueSeparator, and the split array `words`. I considered replacing the two char constants with inline literals. I'm keeping them as private constants, though, because a descriptive constant name documents the query-string format just as well. It also keeps the declaration in one place. Using string.Join with "&" was another option, but that would change logic, which is out of scope here.

The risky part is the Serialize parameter rename. It is public, so any caller that passes it by name (`productList:`) would stop compiling. That still needs a look across the project. Callers that pass it by position are unaffected. The other renames are locals or private members, so they cannot break anything outside this class. In SplitString, every use of the array must be renamed together: the loop bound, the length accumulation, the Take, the Length comparison and the Skip. Missing one would either fail to compile or, worse, bind to something else.

Nothing in the logic changes, so existing tests should still pass. If there are no tests, a few small ones would lock behaviour in place. GetValue should return the default for a DBNull column. GetRequestString should produce "a=1&b=x+y"-style output with URL-encoded values; HttpUtility.UrlEncode actually encodes a space as "+". SplitString should split at the word boundary, with the same handling when the first word alone is longer than maxLength. Serialize should round-trip an object.